Our C# gameplay code is full of redundant casts that clutter it and hide intent. In this file, tree-chop completion and the progress calculation both carry casts that add nothing. Strip them without changing behaviour, matching the same cleanup across the codebase.

TreeChop_Complete clones the first bone object of the building and appends "as GameObject". Instantiate is passed a GameObject, so the generic overload should already return a GameObject. That makes the "as" a no-op. I should still confirm that the project's Unity version resolves that generic overload, because other call sites in this cleanup lean on the same thing.

The progress getter casts Ticks to float before dividing by (float)Duration. The cast binds to the whole member access, so it converts the long tick count. Dividing a long by a float already promotes the long to float, so the result is the same with or without the cast. I keep the (float) on Duration, since that is what stops integer division. I'm not touching the rest of the expression.

A test should confirm that progress stays 0 at start, rises toward 1 as EndTime nears, and matches the old output.